When the home page shows a fire cracker (فشفشه) package, the other progress bar on that page, the expiry bar, appears to show the wrong value. The fire cracker usage percentage seems to leak into it. Both bars should show their own correct progress, so users can trust their remaining time and traffic.

In the `sStatus.UsingFireCracker` branch, the code computes the fire cracker usage percentage as `(Used * 100) / Traffic`. It stores the result in `step`, then sets `pgFc` to Max 100 with that value. `step` is declared outside this block and is probably shared with the expiry progress bar's calculation. It still needs a look, but if `step` is read for `expPb` after this point, or if the flow relies on it, the fire cracker value overwrites it. The expiry bar then shows a percentage of traffic instead of its own value on its 1000 scale.

The smallest fix is to give the fire cracker percentage its own local, `fcStep`, inside the branch and leave `step` alone. Renaming or reordering the expiry code would touch more than needed. A test should load a home page with an active fire cracker package and assert both `#pgFc [25/100]` and `#expPb [970/1000]`, so each bar keeps its own value.